The scripts call Debug.Log, and one calls Screen.width, by their bare names. Once another type with the same short name is visible to these scripts, the project no longer compiles because those references become ambiguous. Every such call should build again and keep logging to the Unity console, with messages and behaviour unchanged.

In ServerSettings, the SpeedGear checks call Debug.Log inside an Application.isEditor guard, once for the "dedtected" case and once for the "time out" case. Many other scripts also call Debug.Log, including LocalSettings, sFPSWalker, NetworkDisableIdent and TerrainObjExporter, and _ConnectGuiMasterServer also reads Screen.width. Each of these relies on the bare name resolving to UnityEngine. My guess is that something now brings another Debug or Screen into scope, such as a using directive like System.Diagnostics or a type defined in the project. That makes the short name ambiguous or points it at the wrong type. I still need to check which it is.

I could remove the clashing import or rename the colliding type. But I can't be sure that nothing else depends on them. Fully qualifying every call as UnityEngine.Debug.Log and UnityEngine.Screen.width is local and has no side effects, so I apply it everywhere, including the other scripts. The message text stays exactly as it is, typo included, and so do the isEditor guards and the (object) casts. After this, a clean build should report no ambiguity errors, and running in the editor should still print the same strings.